The width calculation in the resolution realignment code is hard to read. A local has a name unrelated to what it holds, the result is converted to a short and back for no reason, and AlignBorderObjects declares a variable it never uses. I want it clearer, with identical results.

At the moment the code takes 47 times ratio, rounds it to an int, and stores it in a local called cBackSurfaceRadius. That name has nothing to do with a width, so it misleads. The code then subtracts Convert.ToInt16(widthLost*12) and wraps the whole difference in another Convert.ToInt16. I will rename the local to baseWidth and drop the outer conversion. That leaves int minus short, which gives an int. This only compiles if catWidth can hold an int, which is probably the case, but I still need to check its declaration. The inner conversion of widthLost*12 stays, so that rounding does not change. The only difference is that the outer range check goes away. With a 47*ratio base, that check should never have thrown.

In AlignBorderObjects, tTarget is set to Vector3.zero and, as far as I can tell, never read, so I will delete it. A test should pin catWidth to the same values as before for a handful of ratios, including ones below and above 0.56.